The client can add or fetch a room's content models but has no way to wipe them. Users need to reset a meeting room's content in one action instead of deleting models one at a time. The clear should report success or error back to the caller.

The request class already wraps each server endpoint in a small method. The nearby content-room method passes its input to SendJsonRequest, runs the coroutine through Run, and forwards the response string to the success or error callback using null-conditional invokes. Nothing in this group targets a clear operation, so callers have no route to remove every model record of a room. The fix is one more method of the same shape, aimed at "content-room/clear". I reuse RetrieveContentRoomData as the payload because it probably already carries the room identifier the server needs. That avoids a new data type, though I still need to check which fields the server expects.

I keep the StringDelegate callbacks and the null-safe invokes so a caller that passes no handler doesn't throw. The server endpoint and the UI trigger that calls this are probably other changes. A test should check that the request goes to "content-room/clear" with the room data, and that the success and error strings come back through the right callbacks.